The crop status popup looks up its child elements by tag, using the CROP_* names from SCUIElementTags. The scene's own tag enum, SCCropStatusSceneTags, already holds the real tag values for that scene. The popup should read its tags from that scene enum under the same familiar CROP_* names, so the names it uses line up with the values the scene actually carries.

SCCropStatusScene.cs calls ChildWithTag with casts of SCUIElementTags.CROP_STATUS_ICON, CROP_BIG_STATUS_ICON, CROP_STATUS_PROGRESS_BAR, the title, time and instant labels, and the booster animations. The scene-specific enum, SCCropStatusSceneTags, defines members such as eSCCropStatusSceneIngredientImage1, eSCCropStatusSceneProgressBar and eSCCropStatusSceneMultiplierText = 11970. I want the script to read tags from the scene enum, but I don't want to rewrite every call site into the long generated-style names. So I am adding CROP_* aliases inside SCCropStatusSceneTags, each equal to the matching scene member. The mapping is by meaning, not by name. CROP_STATUS_ICON maps to IngredientImage1, the big icon to IngredientImage2, the small booster label to MultiplierText, the price tag to IngredientCashIcon, and the instant button to InsantGrowButton. The misspelling in that name is kept as it is.

Aliases share values with existing members, which C# enums allow. A switch over this enum that has cases for both an alias and its original member would hit duplicate case labels, though, so that needs a check. Every ChildWithTag in the script then switches its cast to SCCropStatusSceneTags. I still need to check whether SCUIElementTags keeps its CROP_* entries or whether other users depend on them. A test should open the crop status popup and confirm that each lookup returns a non-null element, including the small booster and price tag, since a wrong pairing would make it fail there.